When AssetCellUnit fires its load-complete, will-unload or did-unload events, a listener that adds or removes listeners on the same event breaks dispatch. The enumeration fails partway, and the remaining listeners never run. Dispatch should tolerate listeners changing the subscriber list during the callback.

Right now the dispatch code looks up the listener list in EventLisers for EVENT_LOADOK, EVENT_WILLUNLOAD or EVENT_DIDUNLOAD. It then runs foreach directly over that List<SimpleDelegate> and invokes each non-null delegate. A callback often unregisters itself, or registers a follow-up, on the same event. That changes the list while it is being enumerated, and the .NET List enumerator throws InvalidOperationException on the next MoveNext. Every delegate after that point gets skipped, and the exception escapes the load or unload path.

The smallest fix is to iterate over a snapshot taken with list.ToArray(), in all three loops. The existing null check and invocation stay the same. I prefer this to iterating backwards by index or deferring removals, because those need extra bookkeeping and still act oddly when listeners are added. With a snapshot, a listener added mid-dispatch won't fire until the next dispatch. A listener removed mid-dispatch still gets called this time. Both trade-offs are acceptable.

A test should subscribe a handler that removes itself, plus a second handler. It should fire each event and check that no exception is thrown and that the second handler still runs.